The sensor configuration screen loses live data and misbehaves at the edges of its lifecycle. When a sensor read overlaps one already buffered, the rest of that batch disappears, and the graph skips points whose timestamps fall behind the wall clock at hand-off. Closing the view before live updates have ever started throws. Building the view can also write a not-yet-loaded configuration back to the database. The graph should show every point read, disposing should always work, and stored settings should only be written once the real configuration has been loaded.

The sensor thread merges each read into `combinedRaw` and `combinedFiltered` with `Dictionary.Add`. When a timestamp is already buffered, for example because two reads overlap, `Add` throws. The catch then ends the cycle, so every later point in that batch is dropped. Overlap is a normal case, not an error, so I plan to assign through the indexer instead. A repeated timestamp then takes the value just read, and the rest of the batch still goes in. The five-minute trimming after the merge stays as it is.

The graph side takes points whose key is newer than `lastAddedDataPoints` and then sets that cut-off to `DateTime.Now`. The lock stops points being added during the hand-off. However, point timestamps come from the readings, not from the moment they are buffered. A point stamped before the current time that arrives after this hand-off is probably never shown. The cut-off should instead be the newest key actually taken from either dictionary. When nothing is taken, it keeps its previous value, so the `Max` needs a default to fall back on. One consequence is that an overwritten value at a timestamp already handed off is not sent to the graph again. I accept that, because the graph already holds a point at that time.

`OnDispose` calls `StopUpdate`, which disposes both timers, and then disposes them again itself. If `StartUpdate` never ran, the timers are null and disposal throws. I plan to guard the whole block on `updateGraphTimer` being non-null. This assumes the two timers are always created together in `StartUpdate`, which I should confirm. `DiscardConfiguration` writes `initialSensorConfiguration` to the database through `UpdateSignalProcessing` before it resets the fields. If it runs before the constructor has set the initial configuration, it can persist an empty or stale one. I plan to also require `isInitialized` in that check, and set the flag in the constructor just before its own `DiscardConfiguration` call. That call keeps writing, but any earlier call is skipped. `OnDispose` already clears the flag, so a discard after disposal also stops writing. I still need to check what else reads `isInitialized`, since setting it earlier could change their behaviour.

Tests should cover these cases:
- A batch containing an already-buffered timestamp keeps all its other points, and the duplicate holds the newer value.
- Points stamped earlier than the current time but newer than the last hand-off still reach the graph.
- An empty hand-off leaves the cut-off unchanged.
- Disposing a view whose updates never started does not throw.
- `UpdateSignalProcessing` is not called by a discard before initialization, but is called for an editable or online connection afterwards.